Exporting selected rows fails when the client sends a list or filter selection rather than explicit row ids. Those requests reach the export with no usable ids, so nothing, or the wrong set, is exported. An export should cover exactly the rows the user selected in that list view, with their permissions applied.

The export endpoint resolves the business object, checks that it implements IExportAbleObject, and hands selectedRequest straight to GetExportData with Guid.Empty, since this export is not a tracked job. It never turns a list or filter selection into concrete ids. When the client selects "all matching rows" from a data list, SelectedRowIds is probably empty or incomplete, and the exporter only reads those ids. The request type already offers RehydrateIdList, which rebuilds the id list from the list criteria. It needs the request's cancellation token, the caller's roles, the logger, the user id and the translation id. I call it just before the export and assign the result back to SelectedRowIds, so every exporter gets a full list without each one doing its own rehydration.

I place the call after the export-support check, so unsupported types still get their BadRequest without a wasted query. I still need to confirm that RehydrateIdList leaves explicit id lists unchanged. I also need to check whether other endpoints, such as job-based exports, need the same step. A test should export with a list-based selection and check that the exported rows match what the list returns for that user's roles. A second case should confirm that an explicit id selection still exports only those ids.